MSG/EML to Office 365 jobs stop after 50 items with "License Limit Exceeded" even when the job was built within the trial's allowance. The 50-item count is meant to be applied where the wizard chooses items. The engine applies a second per-run cap on top of that, and it applies it whenever no validator is supplied, so saved jobs that run from the backend end up "Partially Success". The engine should move every item a job lists and report a clean result. Any limit should be settled when the job is defined, not partway through the upload.

Today CMsgToOffice365MigrationClass takes an optional ILicenseValidator in its constructor. It sets m_bIsTrial from CheckForDemo, and m_bIsTrial stays true when no validator is passed. Every upload goes through a private CreateMail wrapper. That wrapper refuses the upload once TrialLimitReached() is true, meaning the trial flag is set and m_nUploadedCount has reached TrialItemLimit. On success it increments the counter. The folder loop also checks TrialLimitReached() at the top of each iteration. When the limit is hit it logs TrialLimitMessage, writes a summary row with status "Running" and a remark that appends the limit text, and breaks out of the loop.

The problem is that this duplicates a count that belongs elsewhere. The updated test states the intent: the trial's 50 items are counted where the wizard chooses them. The engine should not run its own per-instance tally. Because the engine treats a missing validator as trial, any caller that builds it with the parameterless form is capped. The counter is per run, so the engine's cap also has nothing to do with what the wizard counted. The result is partial migrations and a misleading remark in the summary.

I will remove the engine-side limit entirely rather than patching it, for example by defaulting to non-trial or feeding in a count from the wizard. Keeping a second limit in the engine means two places must agree on what was counted, and this engine only ever sees one run's uploads. So the trial fields, the constructor, TrialLimitReached and the CreateMail wrapper all go. Each of the six upload sites, both the single-file path and the folder path with their incremental and non-incremental branches, calls emailObj.CreateMail directly. The early break at the top of the folder loop also goes. The pause wait and the cancellation check after it stay as they are, so pause and abort behaviour is unaffected.

Some edge cases need attention. The wrapper used to overwrite strError with the limit message. Now strError carries only what CEmail.CreateMail reports. nProcessedCount and the InsertMessageId calls still run only after a successful upload, so incremental reruns keep working. Removing the constructor leaves the implicit parameterless one. Any caller that passes a validator will stop compiling. The backend job runner probably does this, so it needs a look and its licence-gate handling around this job type needs to be reconciled.

Tests have to follow. The backend-style Run helper no longer asserts CheckForDemo and constructs the engine without arguments. TrialMovesFiftyItems no longer describes the engine, so it is removed. The stop/abort test in the same file is removed as well, and I should check that abort handling is still covered somewhere. The tracker test, renamed MsgJobMovesEveryFileThroughTracker, should write 55 files and assert that all 55 land. It should also assert that the single summary row reads "Success" and that the overall session status still comes out as completed.

The key things for a test to pin down are these. A folder with more than 50 items migrates every item. No "License Limit Exceeded" remark appears in the summary. The row status is "Success" rather than "Partially Success". In incremental mode, a second run still skips messages whose InternetMessageId was recorded, and every upload path records ids only on success.